The test base class keeps its own copy of the transform-path helper that the host already has, so the two can quietly drift and tests could look up panel text under different names than the host uses. Tests should share the host's path logic, and teardown should stop reaching into the internal game client.

Right now the host's Program has a private PathOf that joins transform names with "/" from the root down. The test base class repeats that same expression so it can find TMP_Text by path suffix. Its Dispose calls Engine.Reset and also sets GameClient.Instance.Server to null, which is the only reason it imports SolreTec.Common.Internal.Client. I'll make Program.PathOf public and have the test helper delegate to it. Keeping a second copy only invites drift.

Before I drop the Server reset, I need to check that no test assigns GameClient.Instance.Server. Otherwise state could leak between tests. Engine.Reset alone is probably enough, but that still needs a look. Once the reset goes, the using is unused. A test should pin down that text lookups by path suffix still resolve the same TMP_Text after the switch.